When the worker service logs from several threads at once, the log lines can come out garbled: one call's method name or log ID shows up with another call's text. Each LogMessage, LogInformation or LogError call should write exactly the text it was given. Only then can log lines be trusted when tracing sync failures by log ID.

Right now LoggingService builds every entry in a shared instance field, _message. Each of LogMessage, LogInformation and LogError assigns a prefix to it, appends to it in a second statement, and then passes it to the serilog adapter. The service is probably shared across concurrent sync work. Between any two of those steps another thread can overwrite the field, so one call can emit a mixed string or another caller's text entirely. The field's own doc comment already states this.

The simplest fix is to drop the field and build the string in a local variable inside each method. Each call then owns its own text, and there is no shared state to guard. A lock around the field would also work, but it serializes every log call for no benefit. The output format of each method stays as it is, including the trailing spaces, and LogError keeps its null-conditional call on _serilogAdapter. Nothing outside this class should read _message, but I should search the project to confirm. Alongside this, the repository updates now block on Execute instead of firing ExecuteAsync, so refused cloud writes reach the logger, probably from several sync paths, which makes correct concurrent logging matter more. A test should check that logged IDs such as the SyncActivityLogID and the pulled LogID actually appear in the log after refused writes.